The computer's contract-choosing code in the table logic is hard to read because of vague local names. `temp` holds the 1-based suit with the most cards. `ceza1` and `ceza2` hold how many trump and penalty selections the chooser has left. The doc comment and inline comments repeat those names, so anyone changing the AI rules has to trace array indices to learn what each one means. I want these locals and the comments about them to say what they hold, with no change to which contract any hand gets.

There are two routines. CheckForKoz scans playerSuitCount for the current seat, keeps the largest count, and records `i+1` for the suit that holds it, starting at 1 for suit 0. It then sets `ZClass.oyun` to that value minus one and `ZClass.koz` to `oyun + 1`. CheckForGame does the same scan. It also reads `playerkozceza[playTurn-1, 0]` and `[playTurn-1, 1]` into two locals. From how they are used, the first gates every branch that picks a trump contract from the best suit. The second gates every branch that picks a penalty contract, oyun 4 through 9. So the first is the count of trump selections left and the second is the count of penalty selections left.

The problem is only naming. `temp` says nothing, yet it is the suit chosen as trump. `ceza1` and `ceza2` suggest two kinds of penalty, but the first counts trump (koz) choices. That is easy to misread in a chain of nine conditions, seven of them ending in `&& ceza2 > 0`. I'll rename them to `kozSuit`, `kozLeft` and `cezaLeft`. That fits the game's own words (koz, ceza) and the `playerkozceza` array they come from.

I could also simplify the arithmetic while I'm in here. `kozSuit` is stored 1-based and only ever used as `kozSuit - 1`, so storing the 0-based index directly would be shorter. I'm not doing that. The goal is a change a reviewer can check at a glance as behavior-preserving, and rewriting the off-by-one bookkeeping would mean rereading every use. Pulling the shared suit scan into a helper is tempting for the same reason, but it also belongs in a separate step.

The comments have to move with the names. The summary on CheckForGame describes the two locals as the remaining trump and penalty selections, and that wording should now use the new names. The comment about seat 1 says both stay 0 when `playTurn` is 1, so every rule that needs them fails. It needs the new names and wraps to a second line. The comment above the random retry loop lists the three counters whose exhaustion stops the loop from exiting. It has to name `kozLeft`, `cezaLeft` and `cezalar`, or it points at variables that no longer exist. I'll leave what that comment describes alone here, since this pass is only about names.

Some edge cases must come through exactly as they are. The suit scan uses a strict less-than, so on a tie the lowest-indexed suit with the top count wins, and suit 0 wins by default. For seat 1, both counters are never assigned from the array and stay 0. The branch order is unchanged: the 313 contract, 8+ trump, low points, few queens, few men, 7+ trump, then the point thresholds and the random fallback. I also need to be sure the new names don't clash with anything else in these methods or with a field on the class. A field would otherwise be shadowed without warning, so that needs a look before I commit to these names.

A test should pin down that the chosen contract is identical before and after. Feed fixed hands for a non-first seat with trump and penalty counts left, and check `ZClass.oyun` for each priority rule. Add a seat-1 hand to confirm no trump or penalty branch fires. Add a tied suit count to confirm the lowest suit is chosen. For the random fallback, seed `UnityEngine.Random` and compare outcomes. Make sure at least one option is still available, so the loop can end.